The C# binding for the Twitter utilities proxy interface is incomplete. When Java code hands managed code an object implementing that proxy, the managed wrapper cannot forward most of its calls back into Java. That covers the get and post requests, reading the access token and token secret, converting an image for posting, checking availability and link state, linking (with and without explicit credentials), setting credentials, tweeting (plain, with an entity, or with a photo), and unlinking with a context.

Managed callers need every one of these operations to reach the underlying Java object, with the same overloads the Java interface offers. Today they cannot drive Twitter through that proxy.

The invoker for the Twitter proxy interface already handles the inbound direction. Its static callback handlers fetch the managed object and call methods on it, ending in calls like __this.Unlink (p0). What it lacks is the outbound direction: the instance methods that satisfy the managed interface by calling into the wrapped Java object. Without them the invoker cannot carry out Get, Post, Link, Tweet and the rest. Those members are probably declared on the managed interface, so the invoker either fails to compile or is incomplete, and I need to fill it in.

Each method follows one pattern. It lazily resolves a jmethodID against class_ref, using the exact JNI name and signature. It builds a stackalloc JValue array and invokes through JNIEnv on Handle. I plan to cache each ID in a per-signature id_* field; those fields need a look to confirm they are declared alongside the existing callback delegates, and to add them where they are missing. Overloads need separate fields and signatures: two GetImageForPost variants (Bitmap plus CompressFormat, or Uri), two Link variants (listener only, or two strings plus listener), and two Tweet variants (with or without an Entity). Mixing those up would silently call the wrong Java overload, or fail when the method ID is looked up.

I call virtually and skip the ThresholdType check used in the companion class binding. That check exists because managed code can subclass a bound class and a base call must go non-virtual. An invoker only ever wraps a Java implementation of the interface, so it is never subclassed in managed code. Its class_ref is the concrete runtime class taken from GetObjectClass, so a plain CallVoidMethod, CallObjectMethod or CallBooleanMethod is correct.

Marshalling is where the edge cases sit. String parameters go through JNIEnv.NewString, and the resulting local refs are released in the finally block so nothing leaks even if the Java call throws. That matters for the string in Get and Post, both strings in Link and SetCredentials, and the text in TweetEntity. The IDictionary<string, Java.Lang.Object> parameter in Get and Post is converted with JavaDictionary.ToLocalJniHandle and released the same way. Return values take ownership of the local reference: strings via JNIEnv.GetString, and byte arrays via JNIEnv.GetArray typed as byte, both with TransferLocalRef. Null strings or maps should pass through as null handles. Those, and any Java exception raised by the call, should be checked against how the JNIEnv helpers behave. Object arguments such as Activity, Context, listeners, Entity, Tweet and PhotoTweet go straight into JValue.

Other files move with this. The Twitter class binding needs matching Register-annotated virtual members that keep the threshold dispatch, so subclasses and the interface agree. The Facebook side needs the equivalent work, including its own proxy interface invoker and its delete and extendAccessToken operations. The managed interface declarations probably have to declare every member I implement here, and I still need to confirm that.

For tests, I want an invoker wrapped around a real Java implementation. Each overload should reach the intended Java method. Strings and maps should round-trip intact, and null arguments should not crash the marshalling. GetAccessToken and GetTokenSecret should return what SetCredentials stored. GetImageForPost should return a byte array of the expected content. IsAvailable and IsLinked should reflect Java state. Repeated calls should not accumulate local references.